When a label uses a dynamic font and its text has more distinct characters than the font's texture can hold at once, the label does not settle on its full text. After a single frame's rebuild, the label should show all of its text. This matters for scripts like Japanese kana.

Right now a dynamic font appears to handle only as many distinct glyphs as fit in its texture. When a label asks for more than that, the font probably has to rebuild its texture. The label should then regenerate from that rebuild within one frame, instead of keeping a partial or stale result. The rebuild path probably goes through the label's material. So labels built in the test helper and in the example scene now get an explicit material next to their trueTypeFont. Otherwise they would not be exercised the way a real label is. I still need to check which other files depend on that.

The test builds 300 consecutive characters starting at U+3041 and reuses the password label from the same test. Before setting that text, it turns off password, sets maxLineCount to 0 and sets lineWidth to 0. That way masking, wrapping and line limits cannot change the output. After one Host.Frame, processedText must equal text exactly.